Several names in the Desk code say nothing about what they hold. There is a field called `index` for the undo slot, a `choicesText` array of font labels, single-letter fields `k` and `p` in the menu pickers, and an `areaR` local in the picture viewer. A doc comment also describes `levels` as being indexed by `priority`. Rename these so each says what it holds and the comments match the code. Behaviour should not change.

In the picture preview, the local `areaR` holds `SystemParameters.WorkArea` and is used only to cap the viewer's Width and Height at 79% and 80% of the work area. The trailing R adds nothing, so I'll call it `area`. It's a method-local, so I only need to update the two uses in the same initializer. The 370×270 minimum, the +32/+64 chrome allowance, and the percentage caps all stay as they are.

The same cleanup covers the other files. The field `index` becomes `removedIndex`, because the delete handler already shadows it with a local `index` and has to write `this.index`. I also need to update the undo handler and its comment. `choicesText` becomes `fontLabels`, and its parallel-array comments change with it. `TonePick.k` becomes `tone`, `AlphaPick.p` becomes `percent`, and the `levels` comment should refer to `s.FontStep`. In Item, the Day doc comment currently sits above Priority, so I'll move it back onto Day. Wherever TonePick and AlphaPick are constructed, the object initializers that set `k` and `p` still need a check. None of this changes logic, so the existing behaviour is what a test should confirm: undo reinserts at the saved index clamped to the list count, and the viewer's size is clamped as before.